Uninstalling JellyAnnounce leaves its script and stylesheet wired into Jellyfin's web client, either as a JS Injector registration or as tagged lines in index.html. The web client keeps trying to load assets from a plugin that is gone. Uninstalling should undo that, and leave the rest of index.html untouched.

At startup the Plugin constructor injects the client script and CSS. It tries JS Injector first and otherwise writes tagged lines into index.html. The existing host test counts two lines carrying plugin="JellyAnnounce" after install. Nothing reverses this on uninstall, so the tags outlive the plugin. The cleanest hook is overriding OnUninstalling on Plugin and calling a removal counterpart on ScriptInjector, keyed by Name and Id, before base.OnUninstalling(). That needs the logger kept in a field from the constructor. The removal has to handle both paths: drop the JS Injector registration, or strip only the tagged lines from index.html.

The test should drive a real uninstall as admin via DELETE on the plugin path. It should expect 204 NoContent and then compare the resulting index.html character-for-character with the pristine copy under the base directory's web folder. That proves the tag lines are gone and nothing else in the file was altered, including whitespace and line endings.